Content-rating names like "safe", "suggestive", "erotica" and "pornographic" are typed out as raw strings wherever they are used: the advanced search page, the AniList adult-content check and probably elsewhere. A typo in any copy would quietly break rating filtering. These values should have one shared definition that every use refers to, so the spellings cannot drift apart.

On the advanced search page the rating strings appear twice. One copy is the box-to-rating pairs used to lock and uncheck disallowed ratings. The other is the AddIfChecked calls in BuildQuery that fill query.ContentRatings. CachedAniListService checks allowed.Contains("pornographic") against the ratings service. If any of these copies differs from the strings the allowed-ratings source returns, a locked box might not match, or adult AniList results might be wrongly shown or hidden, and nothing would fail loudly. I'll reference a shared ContentRatings holder with Safe, Suggestive, Erotica and Pornographic, the same way the "mangadex" source key and the settings keys are being centralised alongside this.

The values themselves must not change, because they are sent to the API and compared with stored settings. Status strings such as "ongoing" and "completed" stay literal here. The settings page's RatingBoxes probably map to the same strings and still need a look. A test should check that each constant equals its current literal, and that BuildQuery with all four boxes checked produces exactly those four values.